The article import fails with a null reference error when an exchange has no Brands section, or when that section has no list. The import should still run in that case, treat brands as absent, and sync everything else normally.

Right now the import reads CurrentExchange.Brands.Lista.Count to add to totalSteps. Later it passes CurrentExchange.Brands.Lista straight to SyncEntities along with the existing brand ids. Both places dereference Brands without a check, and the step count also dereferences Lista. An exchange that omits brands therefore throws before any progress is counted. The other collections, ProprietaIstanzaAllacciamentoArticolo and Scaffale, are still assumed present, and I am leaving them alone.

I add null-conditional access plus a fallback of 0 to the step count, so a missing brand list adds no steps. At the sync call I pass CurrentExchange.Brands?.Lista through as is, which can be null, rather than building an empty list there. That only works if SyncEntities tolerates a null list, so I still need to look at how it iterates and reports progress against totalSteps. Tests should cover an exchange with Brands null, one with Lista null, and a normal one. All three should complete, and the step totals should match.